Sweeping a raid with several raid tickets at once updates gold, tickets, keys, the scenario's clear count and event clears, but nothing checks that it also counts toward the main quest "win a specific scenario" goal. A three-ticket sweep should report three wins to the server in one go, and the raid sweep test should guarantee this so players' quests keep advancing.

The existing raid sweep test sets the current dungeon to 101 and empties the scenario progresses. It answers USE_MULTIPLE_RAID_TICKET with a canned reply and runs three frames. It then asserts the gold, tickets, keys (40 - 3 * 6), a clear count of 3 and three event clears. It never looks at what the client sends back about quest progress. The quest report should be an UPDATE_QUEST_METRIC request carrying metricId MainQuestMetric.WinASpecificScenario and value 3. That is one report of the whole sweep, not three separate reports of 1, so I will check the value exactly.

Reporting probably only happens while a main quest is active, so the test sets mainQuestData.currentQuest to 1 and saves the old value first. I restore it right after the frames run, before any assertion, so a failing assert does not leave shared user state changed for other tests in the "game" collection. I read the request with FindLast on server.Requests, because that is what actually reaches the server. Listening for a local signal would not prove the request is sent. FindLast also ignores any earlier metric request from setup. If the production path does not report yet, it will need to send this request after the multiple-ticket reply.